The manual-answer check result uses field names that do not match the other FB2 MVP results, which now use Kurzfassung and state explicitly that automatic answering stays blocked. Align the manual-answer result with them so operators and callers read one consistent vocabulary.

Today the manual-answer evaluation returns Fb2MvpManuelleAntwortErgebnis with Zusammenfassung, SteuerrahmenBereit, DarfAntwortjobVormerken, DarfSenden, Rueckmeldungsart and VorschauRahmenText. The Rx-Rückmeldung result is moving to Status, Kurzfassung and an explicit AutomatischeAntwortBleibtGesperrt flag, and the Betriebsfreigabe result to Status, Kurzfassung and ProduktiverTxBleibtGesperrt. I rename rather than add aliases, so each concept has one name. The summary becomes Kurzfassung. steuerrahmenOk now fills AntwortauftragVorgemerkt. The two false send flags collapse into DarfManuellSenden, still false. AutomatischeAntwortBleibtGesperrt is always true. The art and frame text become AntwortArt and RahmenText. Status, NaechsteAktion, Sequenznummer and Punkte keep their names and values.

The record declaration has to change with this, and every reader of the old property names needs a look, probably the UI and the tests. A test should check three things. AntwortauftragVorgemerkt follows steuerrahmenOk. DarfManuellSenden stays false. AutomatischeAntwortBleibtGesperrt is true. It should also check that a missing Rueckmeldung gives an empty RahmenText and a missing inhalt gives a null AntwortArt.